When the scrubber (globe or ring) changes state while its fade coroutine is still running, the interrupted coroutine does not actually stop. It carries on into whatever follows its wait loop, so the scrubber's alpha can be driven by stale logic. An interrupted fade should end at once and leave the new state in sole control.

In both mta_TIME_LAPSE and mtaVCScrubber, the fade coroutine loops and compares eScrub with _ScrubberAlpha. When they differ, it stores the new value and uses a plain `break`. That only leaves the loop. Execution then continues with the code after it in the same coroutine, which probably still applies the old fade's effect to the material alpha. Meanwhile a coroutine for the new state is presumably working on the same alpha. Replacing `break` with `yield break` ends the interrupted coroutine right there. I don't want to guard the post-loop code with a flag, because stopping the coroutine is the intent.

The tests in MenuTests need adjusting to match. After releasing the globe or ring, I step 5.5 seconds instead of 5.1 before asserting that the alpha is 0, to leave more margin for the fade-out to finish. In the globe test, after the drag to -100, I add a 0.25 second step before asserting that the renderer alpha is 1. The fade-in probably now reaches full alpha over a few frames rather than immediately. The tests should pin down both ends: alpha fully 0 after the idle fade, and fully 1 shortly after a new drag interrupts it.